The material preview panel no longer builds against the current document preview component. That component's API has changed, so the panel cannot get at its view model, show the selected material, or open its template document. The panel needs to work again so that picking a material still shows its preview.

Today the panel's code-behind reads the preview control's view model through a `ViewModel` property. It passes the preview items to `Show`: a `PreviewItem` array holding one entry named "tmp.m3d" that points at the material path. The same `Show` name, in an overload, opens the template file with an empty second argument, `true`, and a fixed `Rectangle(-90, -40, 120, 120)`. The preview component now exposes the view model through `GetViewModel()`. It also splits the two meanings of `Show` into `ApplyVariables`, which takes `App.Commands.VariableEntry` items, and `OpenDocument`. I am changing the calls one for one rather than adding an adapter. The values and behaviour stay exactly as they are: one variable, the "tmp.m3d" name, and the same rectangle.

Callers change too. The select-materials dialog now calls `ShowMaterial` instead of `SetMaterialName`, so the name `ShowMaterial` needs checking across its callers. The ordering comment still holds: initialization must run after `InitializeComponent`. A test should check that selecting a material passes exactly one variable with the path, and that `OpenDocument` gets the template path and the fixed rectangle.